The runtime node editor cannot draw any node that uses a dropdown, such as the fuzzy rule choices on AI nodes. The popup's list method just throws NotImplementedException, so opening an AI level canvas in the editor fails. It should show a button that opens a list of choices, close the list when a choice is picked, and return the selected index so edits can be saved.

Right now NodeEditorPopup.List throws NotImplementedException, so every node GUI that asks for a choice crashes in its draw. The class already holds isClickedComboButton, which suggests a combo-box pattern: a GUI.Button toggles the open state, and while it is open, a one-column GUI.SelectionGrid below the button shows the choices. I also need the last chosen index to stay the same across frames, so I add a selectedItemIndex field. Callers pass the current value as the button text, so I look up that text in aListContent with Array.FindIndex. When it names a choice, that index becomes current. This keeps the popup in step when code changes the value directly, as the test does when it sets LowRule.

Edge cases: when the text matches nothing, I keep the previous index, which starts at 0. Picking the already selected entry leaves the list open, because I only close it when the index changes. The list rect is the button height times the number of choices. The test should load a level canvas, draw frames, change a fuzzy node's rule, then save and reload, and check that no exception is logged.